On the Android AMap view, the "my location" marker does not follow the user. Each new location fix is received, but the marker stays where it was first drawn. The on-map position should track the current location, the same as the Baidu map renderer is meant to do.

When the first location update arrives, the AMap renderer builds `m_locationMarker` as a `MarkerOptions` with the position, icon and anchor, then passes it to `m_Amap.AddMarker`. The `Marker` that `AddMarker` returns is thrown away. On later updates the code only calls `InvokePosition(latLng)` on the options object. Options are a template and are probably copied when the marker is created, so changing them afterwards does nothing to the marker already on the map. That is why the icon stays put.

I'll keep the returned marker in a new field, `m_locationMapMarker`. On each later update I move the options to the new position, remove the old marker if there is one, and add a fresh marker from the options. I could call a position setter on the live marker instead. Remove-and-re-add copies what the Baidu renderer does with its `Overlay`, so the two renderers behave alike. It also keeps the icon and anchor the options already carry. The null check covers the case where the field was never set.

A test should run several location updates and confirm two things. Only one location marker should remain on the map. That marker should sit at the last `latLng`.